On the aircraft improvement layout screen, picking a part for a slot does not show up: the screen keeps listing the plane's current layout instead of the one being edited, so the player cannot see what they have chosen before confirming. The screen should list each part as soon as it is picked or cleared, and the payload check should judge that same pending layout. Backing out with Return must still leave the plane exactly as it was, and cancelling the confirmation should go back to the edited layout, not lose it.

Right now the screen keeps the pending layout in ary1_ and edits only that vector: clearing a slot, finding the next non-arms part not already in ary1_, and storing it there. The plane's parts_[0] is only touched for a moment to weigh the payload, copied in from ary1_ and then restored from a clone. Whatever draws this screen probably reads the plane rather than ary1_, which is why a chosen part never appears in the frame.

Rather than teach the drawing code about ary1_, I want to flip the roles: the plane carries the new layout while the screen is open, and ary1_ keeps the layout it had on entry. Edits then go straight into airplane_.parts_[0][select_], the "already used" test becomes an index lookup in parts_[0], and the payload check is a plain CheckEquipPossible(next) with no clone-and-restore step. A small helper that copies a Vector of parts into parts_[0] covers every place the plane has to be put back.

The exits need care. On Return I put ary1_ back onto the plane before Pop(-1). When opening TYPE_IMPROVE_CONFIRM, the dialog still expects the new layout in its ary1_, so I build a fresh Vector from parts_[0] and then restore the plane to ary1_, so the confirmation sees the plane as it was and the new layout separately, the way it did before. When the dialog comes back I read its ary1_ before dropping it; if the result is 0 I pop with 0 as now, and otherwise I copy that layout back onto the plane so editing resumes where it left off. Whatever consumes the confirmed layout after Pop(0) still needs a look to be sure it doesn't rely on the old ary1_ holding the edited layout. The "積載量が足りません" message stays as it is.

The existing test read the chosen part out of layout.ary1_; that no longer holds the pick, so it should read plane.parts_[0][0] and also assert that the current frame contains that part's name, which pins down the visible bug. The rest of the flow to the confirmation stays the same.